Loading a settings config that leaves out the compileTime section, or leaves out compileTime.android inside it, currently fails in SettingReader.SetUp with a null reference while it applies the Android keystore values. Such configs should load normally. When the Android section is absent, the keystore path, alias and passwords should stay at whatever IxnelixSettings already holds, the same as when the JSON strings are empty.

Right now SetUp assigns IxnelixSettings.Environment from _settings.runtime. It then guards each of the four keystore fields with string.IsNullOrEmpty on _settings.compileTime.android.<field>. That check covers an empty or missing string. It does not cover the objects that hold the string. If the JSON has no compileTime or no android block, that member is probably left null by deserialization, so the dereference throws before the emptiness test runs. The doc comment on SettingsCompileTimeData says outright that a loaded config must include compileTime.android. So the present behaviour is a stated requirement rather than an oversight, and I am relaxing that requirement.

I'll add a null check on both _settings.compileTime and _settings.compileTime.android to each of the four conditions. A missing section then falls through exactly like an empty string, and the "keep what IxnelixSettings already holds" rule covers it with no new branch. I could instead wrap the four blocks in one outer null check. That would be tidier, but it would break the repeated one-condition-per-field pattern the code already uses. Repeating the guard keeps each assignment readable on its own.

I also need to rewrite the SettingsCompileTimeData comment so it says android may be left out. Tests should cover three cases: a missing compileTime, a missing android with compileTime present, and an android block with some empty fields. In every case the prior IxnelixSettings keystore values should survive, and non-empty values should still replace them.